The keypad LED enum carries a second set of alias names for the system ham (ALL_OFF, PWR_LED_AMBER and others). Each one duplicates an existing descriptive value. Callers should use one set of names so the LED settings read consistently and the enum stays clean.

KeypadLEDBacklightValues gives two names to the same numbers. ALL_OFF, PWR_LED_AMBER, PWR_LED_PULSING, CHGNG_LED_AMBER and CHGNG_LED_BLUE are assigned from AllOff, Power_On__Charge_Off, Power_Blink__Charge_Off, Power_On__Charge_Yellow and Power_On__Charge_Green. The aliases also hide what the hardware does. For example, CHGNG_LED_BLUE maps to a "Charge_Green" value, and the alias names leave out the power LED state. I am dropping the aliases and keeping the descriptive names, since those spell out both LEDs. Renaming the descriptive values the other way would touch every other user of the enum.

Every caller has to move over. In the ZENDARO.Ham LED-state, LED-colour and backlight methods, the calls become AllOff, Power_On__Charge_Off, Power_Blink__Charge_Off, Power_On__Charge_Yellow and Power_On__Charge_Green. Other references probably exist elsewhere and still need a search, because any leftover use will fail to compile. The numeric values do not change. A test should confirm that each ham LED state and colour still sends the same value as before.